The payment-receipt business class does not line up with the version enum on the general configuration. It refers to the CFD versions as CFD3, CFD32, CFD33 and CFD40, while the rest of the solution is moving to one naming for eCFDVersion, and until that is done the version checks cannot be trusted to compile or to match. Every version test in this class should use the same members the rest of the code uses. Behaviour must not change: each configured version should reach the same generator, complement and provider handling as before.

This class branches on gGeneralConfig.CFDVersion in several places. It uses it to decide whether to load the folio control record, whether to enforce the series NextFolio/LastFolio range, whether to build a 4.0 comprobante with payments complement 2.0 or fall back to 1.0, and which CFDLib generator (CFD33 or CFD40) certifies the document. It also picks which CFDLib object parses the resulting XML, and whether the PSECFDI provider value is written onto the stored comprobante. Every one of these checks names eCFDVersion members as CFD3, CFD32, CFD33 and CFD40.

The other business and UI classes that test the same setting use different spellings: V_3_3 and V_4_0 in the complements layer, v4_0 and v4_0_1 in another business class, CFDv4 and CFDv4Pruebas in the invoicing form. Those are all being moved to CFDI33, CFDI40 and related names. So the problem is naming drift on one shared enum. Each caller has its own idea of what the members are called. Once eCFDVersion settles on the CFDI-prefixed names, this file's references will no longer resolve.

I am keeping this to a rename of member references and nothing more. CFD33 becomes CFDI33, CFD40 becomes CFDI40, CFD32 becomes CFDI32, and CFD3 becomes the bare CFDI member. I could add aliases on the enum, or rewrite the version branches into a helper, but either would hide the drift rather than remove it, and a helper would widen the change beyond renaming. I also have to leave CFDLib.CFD3, CFDLib.CFD33 and CFDLib.CFD40 alone. Those are library class names, not enum members, even though they read almost the same. That includes the Case Else that still creates CFDLib.CFD3. The local variables named CFD33 and CFD40 stay as they are too.

The mapping of CFD3 to CFDI is the part I am least sure of. I still need to look at the enum definition in CLS_GeneralConfigInfo and confirm that CFDI carries the same underlying value CFD3 did. The same check applies to the other three renamed members. The configured version is probably persisted as a number, so if the renamed members kept their values, existing configurations load unchanged; if any value shifted, stored settings would quietly route to a different branch. The inequality in the series range check must keep both conditions joined by AndAlso, with only the member names changed. The comment there about relying on the purchased-folio count cites line 148, but the folio control check sits after line 161, so the line reference is stale; I leave it.

Beyond this file, every other reference to eCFDVersion in the solution has to move to the new names at the same time, or the build breaks. That covers the complements class and the other business and form classes already being updated. I should search for any remaining old spellings, including in reports or configuration screens that may bind the enum by name.

A test should pin down routing by version. With CFDI40 configured, the comprobante is built through Convert2Comprobante40 with the 2.0 complement and certified by CFDLib.CFD40. With CFDI33, CFDLib.CFD33 is used with the 1.0 complement. For CFDI33 and CFDI40 the series range exception is not raised, while other versions still raise it when NextFolio exceeds LastFolio. PSECFDI is written for CFDI32, CFDI, CFDI33 and CFDI40. A round-trip of a stored numeric version value back to the expected member would catch any value shift.